The screen description lists a grid's cards in an order that does not match what the user sees. Right after cards are added to or removed from a deck or row, the listed order can be wrong. Grid contents should be listed in the grid's real order so the descriptions and the tests built on them are dependable.

Today `Describe` sorts every parent's shown children by rounded screen position: top to bottom, then left to right. For a parent with a `GridLayoutGroup`, those positions come from the layout pass. Probably that pass has not run yet when cards have just been added, removed or reordered, so the positions are stale and the listing comes out shuffled. The grid itself places children in sibling order, so that order is the truth. I could force a layout rebuild before reading positions, but describing the screen should not change it, and sibling order is exactly what the grid will use.

So I keep the positional sort for every parent that has no `GridLayoutGroup` and skip it for grid parents. `Shown` still filters both. Nested children under a grid child are still sorted by position. A grid that starts from a different corner or axis would look different on screen, but its sibling order is still its logical order.

The select-card test expectations need a look: the row and deck orders after cancelling a card, and which card is disabled. They should pin the sibling order.